When the serial port receives data, the handler updates form controls such as numericEdit1 directly. On Windows the port raises DataReceived on a worker thread, so those updates happen off the UI thread. WinForms controls must only be touched from the UI thread. Replies from the device should still update the controls correctly, on the UI thread, no matter which thread raised the event.

Right now serialPort1_DataReceived parses the incoming lines and writes straight into the controls. That only works if the event arrives on the UI thread. In real use the SerialPort raises it from a worker thread, so the writes are cross-thread. My plan is to check InvokeRequired at the top of the handler. If it is true, I BeginInvoke the same handler with the same sender and args, then return. The port is then read on the UI thread. I pick BeginInvoke over Invoke so the port's worker never blocks waiting on the UI. Marshalling only the control writes would mean splitting the parsing apart, and this way the body stays as it is.

For the test, I have the simulated device write "id=4321\n\r" and wait until serialPort1 has at least 9 bytes to read. Then I call the private handler through reflection from a new thread and join it. The handler now only posts back, so I pump Application.DoEvents until ValueChanged fires, for at most a second. The test asserts that numericEdit1 shows 4321 and that ValueChanged ran on the original UI thread.